Asking an object role for its instance property references with base types included only looks one level up the hierarchy. For a class two or more levels below the type that declares the properties, some inherited properties are missing, so lookups on deeper subclasses return incomplete results.

When base types are requested, the helper returns the role's own property references followed by those of `role.Base`. It gets the base ones by calling `baseRole.GetInstancePropertyReferences(filter)` without asking for base types again. That call therefore covers only properties declared on the immediate base and never walks further up. A `Dog` works because its properties sit at most one level above it. A subclass of `Dog` does not, because `Dog`'s own base is never reached. The simplest fix is to pass `true` in the base call so the helper recurses through the whole chain. It already stops when `Base` is null, so the recursion ends. Other callers of the single-level overload probably need a look to see whether they have the same assumption.

For the test I'll add an empty `Puppy : Dog` so that every property it has is inherited. Through `myServices.ObjectRole(new Puppy())`, I'll ask for property references with base types included and filter out `Mood`. The test should pin the exact values read back, "woof" then "rex", in that order. That way it catches properties missing from further up the chain and also checks the derived-before-base ordering that the concatenation produces.